The instructor report and certificate exports each carry their own copy of the same save-and-open routine. That routine shows a save dialog, writes the file, and opens it in the default program only if the file was written. The two copies can drift apart. Both exports should keep their current behaviour, defined once, so a fix to the flow applies everywhere.

In InstructorViewModel, Export builds a SaveFileDialog with the filter, a file name of Instructor-Report_ plus the report date, and MyDocuments as the starting folder. It returns if the dialog is not confirmed. Otherwise it calls ExportTo and, only if File.Exists, opens the file with Process.Start and UseShellExecute. CertificateViewModel's ExportPdf repeats the same steps with a Certificate_ file name. I'll move the flow into one shared helper that takes the filter, the suggested file name and the export action. Each view model then passes its own name and ExportTo.

A plain base class would tie the view models together for one method, so a small static helper that takes a delegate is the better fit. With the dialog code gone, the System.Diagnostics and Microsoft.Win32 usings are unused here and can go. The cancel path and the File.Exists check must stay exactly as they are. Tests should show that cancelling writes and opens nothing, that a missing output file is never launched, and that the suggested names are unchanged.